Several request methods in this page serialize a request object to JSON and then throw the result away. Some store it in a local that is never read (sr, ssss, ilim). One makes a bare jsonAnalysis.Serialize(iConfirm) call. Right after each, the same object is serialized again for the web request. That is wasted work on every request, and it makes readers wonder whether the discarded string matters. Clean these up so each request is serialized exactly once. What gets sent must stay the same.

In this page, the conversation-id request and GetTokenID both first call jsonAnalysis.Serialize on their object and keep the string in an unused local. The factor request does the same. So do the two follow-up sends inside the response handler, for modijs and limimo. Each then calls DoHttpWebRequest with a fresh jsonAnalysis.Serialize of the same object. The confirm path before SetLoadVisible serializes iConfirm and drops the value. Nothing reads sr, ssss or ilim, so these are dead stores that double the serialization cost. They are probably leftovers from debugging.

I could keep the local and pass it into DoHttpWebRequest instead. But the inline call already reads clearly, and deleting the extra line is the smaller change. It also matches the other pages being cleaned up the same way. One thing to rule out is that Serialize has side effects the second call relies on. Both calls take the same unmodified object, and the argument is built straight after, so removing the first call should not change the payload. Still, it is worth a quick look at jsonAnalysis to confirm it does not cache or mutate state. The same redundant calls, plus a few needless initializations before Deserialize, appear in several sibling pages and should be handled together.

A test should pin down that each request path calls DoHttpWebRequest exactly once, with JSON identical to what it produced before. That covers the conversation, token, factor, modify, limit and confirm requests. It should also check that the loading overlay still shows as it did.